The riser diagram check compares card devices against drawing elements on identities that do not line up. The card-side lookup also fails outright when a circuit device row has no entity GUID. Card entries should be deduplicated and matched by the drawing and entity handle they refer to.

Today the repository pulls the circuit device rows and deduplicates them on the client. It groups on EntityGuid!.Value together with LineType and returns CircuitDeviceEntityInfo carrying only those two fields. Any row with a null EntityGuid throws InvalidOperationException from .Value, so one incomplete row breaks the whole query. Even when it works, a GUID plus line type gives the rule nothing it can relate to a drawing element. I could filter out null GUIDs instead, but that would silently drop devices from the comparison.

So I will key the grouping on DrawingId and EntityHandle and keep DeviceId on the result so callers can still tell which device a row is. Within a group the first row wins, so its DeviceId is the one reported. CircuitDeviceEntityInfo probably needs those properties, and the stale comment about the null throw goes. RiserDiagramRule has to build DeviceLoopPair from DrawingId and EntityHandle on the card side, and from OriginalDrawingId and OriginalHandle on the drawing side. Its samples should list handles. I still need to check that DeviceLoopPair's field types fit these values. Tests should pin four things: an empty table gives an empty list, duplicate rows for one drawing and handle collapse to one, the same handle on two drawings stays as two entries, and a row with a null EntityGuid no longer throws.